Breast diagnosis handling in the screening record is wrong in two ways. Saving a breast diagnosis with no conclusion, when the person is not lost to follow-up, still marks breast screening as finished. Deleting the diagnosis overwrites the progress text with a bare label, which drops the cervical-complete marker, and it leaves the finished flags set. Progress must stay accurate after both actions.

In the diagnosis save path, `_finish` is computed, but the block that sets `scdj.lasc_rxa_finish = true` and logs "筛查进度变化" only checks `!scdj.lasc_rxa_finish && scdj.lasc_rxa`. So any save finishes the breast part, even with an empty `zdjl`. I'll add `_finish` to that condition. When the request omits `zdjl`, the fallback reads `rxzd.zdjl_mx` rather than the stored conclusion. I'll fall back to `rxzd.zdjl ?? string.Empty` instead. I'll also strip ",未见异常" before the bare "未见异常", so that removing it mid-list doesn't leave a doubled comma.

On delete, the code assigns `scdj.lasc_process = "乳腺钼靶"` and similar labels. That discards the existing "[宫颈癌筛查完毕]" marker and uses unbracketed labels that don't match the rest of the process strings. It also never clears `lasc` or `lasc_rxa_finish`. I'd rather not rebuild the whole string. I'll reset both flags, remove the breast-finished markers, and append the bracketed last-exam label only if it isn't already present.

The test should record a palpation first. After the cervical diagnosis it should expect "[乳腺触诊][宫颈癌筛查完毕]". A diagnosis with `bljc=未做` and an empty `zdjl` must leave `lasc_rxa_finish` at 0. After deletion, a concat query should show both flags at 0, with the cervical marker and "[乳腺触诊]" back in the process string.